The Elzab scale service can let two operations talk to the serial port at the same time. Its busy flag is only a plain bool that is checked and then set. If ValidateConnection and WaitUntilStable run concurrently on different threads, both can see the scale as free and interleave commands and reads. The replies then get mixed up or read wrongly. Each operation should own the port exclusively until it finishes, whatever thread calls it.

Right now ElzabScaleService guards its two async operations with a bool busy. Each method spins on while (busy) with a 10 ms Task.Delay, then sets busy = true inside the try and clears it in finally. The test and the set are separate steps, and the field is not volatile. Two callers on different threads can both pass the loop before either sets the flag, and then both write to serialPort and read its replies. The doc comment on the field already admits it is not atomic.

I'll make the field an int and take it with Interlocked.CompareExchange(ref busy, 1, 0) as the loop condition. Testing and acquiring then happen in one step, and the separate busy = true assignments go away. Release stays in finally, but through Interlocked.Exchange(ref busy, 0). A SemaphoreSlim with WaitAsync would also work. The CAS keeps the existing polling shape and the 10 ms cadence, so behaviour apart from atomicity stays the same.

One edge case needs care in WaitUntilStable. Its wait loop passes the cancellation token to Task.Delay and then runs further code after the delay. If cancellation ends the wait before the acquire succeeds, the flag is never taken. The method has to leave without entering the try, or its finally would clear a flag owned by someone else. That is worth checking. FawagScaleService has the same pattern and needs the identical fix.

A test should start both methods concurrently against a fake port and assert that their port I/O never interleaves.